The month and year boxes on the report form use a handler named dateTimePickerMonthReport_ValueChanged, but no date-time picker exists there. The name misleads anyone reading the wiring or the comments. The name should match the controls it actually serves, with behaviour left unchanged.

Right now the designer code attaches dateTimePickerMonthReport_ValueChanged to ValueChanged on both numericUpDownYearReport and numericUpDownMonthReport. The handler builds a DateTime from the two numeric values and updates the support filenames for the chosen month. The name probably dates from an earlier date-time picker. Today it points readers to a control that isn't on the form. I'll rename it to numericUpDownMonthReport_ValueChanged. One handler stays shared by both boxes, because splitting it would duplicate the filename logic for no gain.

The rename has to reach every reference. That means both designer subscriptions, the method definition, the direct call in the Load handler, and the constructor comment that says setting month and year already runs this handler. While I'm there I'll also rename nullStrings to emptyStrings and fix the event doc comments, since those names mislead in the same way. A test should check that changing either box still updates the report filename in month mode.